The buffer-zone code computes the overlap between a stand and a buffer in two places, and each repeats the same cleanup: when the intersection comes back as a mixed GeometryCollection, it is rebuilt as polygons with a zero-distance buffer so that point and line bits from touching edges fall away. These copies can drift apart, and a fix in one would not reach the other. I want both callers to share one definition of this behaviour. The results must stay the same.

Right now the stand-splitting loop calls partGeom.Intersection(bufferNtsGeom) and, when the result's OgcGeometryType is GeometryCollection, replaces it with Buffer(0). The other buffer-zone routine does the same with stand_geom and buffer_geom. The logic is identical apart from the variable names. Each caller then runs its own checks: this file keeps only Polygon-type results and compares the area with _minArea.

I'll move it into a protected static helper on this class that takes the two geometries and returns the cleaned intersection, with a doc comment saying that point and line parts are dropped. Protected static fits because the other caller can call it without qualification. It is probably a derived class, but that needs a check. The callers keep their own null and type tests, so neither one's filtering changes. While I'm here, the PartArea accumulation in the union method can become features.Sum(f => f.PartArea). The one difference is an empty list: the indexed version would throw on features[0], but Sum gives zero. It is worth a look whether that path can get an empty list, and whether UnionUsingBufferOp tolerates one.

Tests should pin down three things. Overlapping polygons give a Polygon or MultiPolygon. Stands that only touch the buffer give a result that fails the Polygon check, so they stay whole. A GeometryCollection with a polygon plus a line comes back with only its polygonal part. The summed PartArea should equal the sum over all the inputs.